Every device model class has its own public methods for recipe control, process data, IP data and menus, but they share no common contract. Code that works with "the active device" cannot call them through one base reference. It has to know the concrete model, and a model that lacks an operation has no defined answer. I want each model, starting with this one, to plug into a shared model contract. Generic code should then reach the right model's behaviour directly, and models that do not support something should give the same neutral answers as today: 0, false or an empty list.

This model class exposes its device operations as plain public methods: Programmable, ProgramBuffer, GetPVTType, GetSPPType, process and raw process data per loop, recipe control data, IP get/put, start/advance/hold/resume/stop, soak and quench time, programmer alarm handling, ActiveLoops, SetFactoryDefaultOffset, and the menu methods. Each one is only reachable through the concrete type. The base class is now getting a "Model interface" region of virtual methods with neutral defaults, modelled on how Interface answers for a type it does not know. The base comment states this. As long as this class keeps plain public methods with matching signatures, they only hide the base versions. A call through a base reference would then quietly get the default, for example Programmable returning false or SetFactoryDefaultOffset returning -1, instead of this device's answer. That is the bug I must avoid.

The fix is to mark every one of these methods as override. The bodies stay exactly as they are. ProgramBuffer still pairs the edit buffer with the fixed "12". RecipeRunning still compares against AIB_TC_ext1_T5. Hold, resume, stop and advance still write one word to register 435. ActiveLoops still starts at 3. I could keep a type switch in the calling code, or define a separate C# interface. But the base class already holds the shared state, and virtual defaults let each model override only what it supports. That matches what the sibling model classes are being changed to, so I'll follow the same pattern here.

Signatures have to match the base exactly, including the ref short[] parameters and the three GetMenuItems overloads: none, List<int>, and (LoginLevel, Controller). The return types have to match too. GetSPPType returns BrasaTec.Recipe.SPPType and GetMenuDetails returns List<DataPair>. The base file now imports Configurator and JalriTec. The using line for BrasaTec.Base in this file should go, and JalriTec should come in. DataPair or LoginLevel probably resolve from there now. I need to confirm that nothing else in this file still needs BrasaTec.Base.

Some base virtuals are not overridden here: GetValveDP, the generic map, list, IP and block-write methods, and GenericOffset, which defaults to 24000. For this model those will answer with the defaults. I need to check whether the class already has its own versions of any of them that should also become overrides. There is at least one other method near SetFactoryDefaultOffset returning a string that I'm leaving untouched. I also need to look at whether SetQuenchTime and the rest of the file compile cleanly once the base gains same-named members. Any method with a matching signature that is not marked override will produce a hiding warning, and I should treat that warning as an error.

Callers elsewhere that cast to this concrete type, or that switch on model type to reach these methods, can later be simplified to call through the base. That belongs with the other files. This class only has to satisfy the contract. The other model classes get the same treatment in parallel.

A test should hold an instance of this model in a base-typed variable and check that the calls reach the overrides. Programmable should be true. ProgramBuffer's second value should be "12". SetFactoryDefaultOffset should equal FD_log rather than -1. GetDefaultMenu should return a non-empty list for supervisor or administrator. GetPVTType should return data[12] cast, not the carbon default. ActiveLoops should give 3 in the default case. Recipe commands should be checked through a fake data connection, so that StopRecipe writes Relay3_assign to 435 when invoked via the base reference. A second model without overrides should still get the defaults.